The title-screen startup code in the Menu namespace is hard to read and review. Its local variables have meaningless names such as gameObject2, num, a, str, int32 and strArray, so each block has to be traced line by line before its purpose is clear. This covers spawning the Noah object, scaling the screen resolution, falling back to the backup login file or the saved user ID, and building the user ID and version labels. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The methods here do several unrelated startup jobs. The first looks up a GameObject named "Noah" and, if none exists, instantiates noahPrefab, names it "Noah" and calls Init on its NoahController. The next reads "ScreenResolutionHeight" from PlayerPrefs, defaulting to 1280, and divides it by Screen.height. It caps that ratio so the resulting height does not exceed 1280, and calls Screen.SetResolution only when the ratio is below 1.0. Login loading tries Define.UserDataPathCrypto + "_back" with LoadWithDecrypt, then "SavedUserID" from PlayerPrefs, then the plain user data file. UpdateUI builds an environment suffix and splits GlobalConfig.BuildVersionStr on dots to fill the version label.

None of this is broken. The problem is that the locals carry names that describe their type or nothing at all. A reader meeting "a" in the resolution block must work out that it is a scale factor. "str" means a file path in one method and an environment label in another. "int32" hides that it is a persisted user ID. That slows review of exactly the startup and login paths where mistakes are costly.

I will rename locals only: gameObject2 becomes noah, num becomes resolutionHeight, a becomes scale, str becomes backupPath in the login method and environmentName in UpdateUI, int32 becomes savedUserID, and strArray becomes versionParts. I considered going further, for example folding the environment if/else chain into a switch, pulling the resolution math into a helper, or removing the redundant double casts in the scale comparisons. Each of those would change the structure, and the casts affect floating-point evaluation subtly. A pure rename keeps the meaning identical and the review trivial, so I am leaving the expressions exactly as they are. gameObject1 stays as it is because it is only null-checked. Renaming it would be fine, but it is not needed for clarity here.

For edge cases, I need to make sure no new name collides with an existing field, parameter or other local in the same scope. "scale", "noah" and "backupPath" are generic enough that I should check the class members before settling. In C#, a local with the same name as a field would shadow it silently, and a clash with another local in an enclosing scope is a compile error. The two uses of "str" live in separate methods, so giving them different names is safe. I also must not touch the PlayerPrefs key strings "ScreenResolutionHeight" and "SavedUserID", the "_back" suffix, or the label format strings, since those tie into persisted data and UI text.

Nothing outside this file should need to change, because every renamed identifier is method-local and invisible to other code. Nothing else in the project can refer to these names. I will still rebuild to confirm there are no shadowing or compile issues.

There is little new behaviour to test, but existing checks are worth running. A test or manual pass should confirm that a missing Noah object still gets created and initialised. It should confirm that a stored resolution height below Screen.height still triggers SetResolution with the same scaled dimensions, and that a height at or above it does not when Screen.height is at most 1280. It should confirm that the backup file is preferred when present, and that SavedUserID still overrides the plain file. Finally, the version label should still read "Ver. x.y.z (build)", with the environment suffix appended to the user ID outside Production.